Regenerating the survey publication sheet leaves stale content and misplaces rows. Old data in column M survives a rerun. A household with no plots is overwritten by the next household. When the previous run produced more rows, the last household's merged block stretches down into the emptied leftover rows. Each run should produce a clean sheet: one row per plot-less household, and blocks that end at their own data.

`clearAllContent` nulls `A5` through column L down to `UsedRange.Rows.Count`. The sheet's columns reach M, though; the output check reads 13 cells per row. So a previous run's column M survives, and the cleared range needs to extend to M. Clearing values probably doesn't shrink `UsedRange`, which matters in the merge step. There, the last name block ends at `usedRowCount`. After a longer earlier run, that count still includes the now-empty rows, so the final household's merge and formatting swallow them. Rather than trust the used range, I walk `end` back from `usedRowCount` while column G, the contract area, is empty, and stop at `start`. A plot-less household at the bottom then gets a single-row block.

The plot-less case also breaks writing. When `dkCount` is 0, the "合计" texts are written at `tmpIndexXd`, but `indexXd` is probably only advanced for plot rows, so the next household lands on the same row. I advance `indexXd` once when `dkCount == 0`. The test should seed several old rows with a value in M, put a zero-plot household between two others, and check its own row with "0块 0.00亩" and no plot. It should also check that the row after the last household is empty in A and M, that the merges cover only the first household, and that both later rows get the 40-point height.